The export manager only returns every registered activity export. Exports cannot be registered or unregistered one at a time. Nothing finds newer versions of a given export either. Callers need both so that stored export configurations can be offered an upgrade to a later version of the same export.

Right now the manager keeps m_registeredActivityExports and exposes it only through GetRegisteredActivityExports. I'm adding RegisterActivityExport and UnregisterActivityExport, both keyed by GetVersionedName(). Several versions of one export can then sit side by side, and registering the same versioned name again replaces the earlier entry instead of throwing. Removing a name that isn't there is a harmless no-op. I'm adding both to the IExportManager members region, so the interface probably needs the new signatures too, and any other implementations need them as well. That still needs a look.

GetPossibleUpgrades answers "is there something newer than this provider?" It matches on Name, ignoring case. It keeps only entries whose GetFullVersion() is strictly greater, so the provider itself and older or equal versions drop out. The results are ordered lowest version first, so a caller can step one version at a time. I materialise the list so callers don't re-enumerate a live dictionary while registrations change. A null provider gives an empty sequence rather than an exception. Tests should check case-insensitive name matching, the strict comparison, the ascending order, and the null case.